The game-data JSON parsers do not handle properties they don't recognise. If an unknown property holds an object or array, parsing can go wrong: fields come from the wrong level or the object ends early. Unknown properties of any shape should be skipped cleanly, so newer or extended data files still load.

Each parser loops over tokens. On a PropertyName it compares the name against the fields it knows. When nothing matches, it does nothing, and the next read lands on that property's value. A scalar value is probably harmless, because its token is not a PropertyName or EndObject and simply falls through. An object or array value is the problem. The loop walks into it. A nested property with a known name such as DisplayName or ChatterEvents would overwrite the outer field. The nested EndObject would also be treated as the end of the current object, which leaves the reader out of step for the caller.

The fix is a final else branch on every name check that calls the existing JsonUtilities.DiscardNextBlock. Presumably it consumes the whole next value, including any nested content. I prefer that shared helper to a hand-written Skip in each file so all parsers behave the same. Some files reference it as Onyx.JsonUtilities, and each call needs the right qualifier. The same branch goes into every GameData parser, including both parsers in this file.

A test should cover an unknown property whose value is a nested object holding a same-named known property, placed before real fields. It should check the outer values are correct, later fields still parse, and the next sibling object is read correctly.